The banner admin page's code-behind is hard to read because of names left over from other pages. The routine that loads banners into the grid is called as if it bound blog categories. The hidden field that holds each row's banner ID is read into a variable with an opaque name. A throwaway DataView is created and then immediately replaced. Nothing is broken for users. The aim is for the names to say what the code does and for the needless allocation to go, so the page is easier to maintain. Its behaviour (binding, sorting, paging, deleting, updating display order) must stay exactly the same.

Today the page binds its grid through a private method named BindBlogCategoryGrid(sortExp, sortDir). That method sets ObjBannerData.BannerType from DdBannerType.SelectedValue and calls ObjBannerData.SelectAllBannerDataForAdmin(GvBlogCategory). It then either handles the empty case or takes the DataTable from the grid's DataSource, applies a sort to its DefaultView when sortExp is non-empty, and rebinds. Nothing about that is blog-category specific; it is purely banner data. The name is misleading, probably because the page began as a copy of another admin page, and the same kind of misnaming shows up in sibling pages that bind "subscription" grids for unrelated entities.

I'll rename the method to BindBannerGrid and update every call site in the file. Those call sites are Page_Load on first load, the banner-type dropdown's SelectedIndexChanged, the successful-delete branch, PageIndexChanging, RowDeleting, both the success and catch paths of the display-order update, and Sorting. Because the method is private, no other file can call it, so the rename stays inside this class. I still need to check the markup, since a private method isn't referenced there but a stray handler name could be. The grid itself is still called GvBlogCategory. Renaming it would mean touching the .aspx, the designer file and every event-handler wiring. That is a bigger and riskier change, so I'm leaving the control ID and its handler names as they are for now.

In the display-order loop, each row's banner ID is read from a HiddenField found by the control ID "HiddenField1" into a local called hf1. I'll rename the local to hfBannerID so the Convert.ToInt32 into ObjBannerData.BannerID reads clearly. The FindControl string has to stay "HiddenField1" because that is the control's ID in the template. Changing it would silently make FindControl return null and throw.

In the binding method, a new DataView() is allocated and then immediately overwritten with dtbl.DefaultView. The first object is never used, so collapsing this to a single declaration initialised from DefaultView behaves the same. The sort is still applied to the table's default view, as before. I considered building an independent DataView over the table instead. That would change which view the grid binds to and isn't what the current code does, so I'm keeping DefaultView. The sibling pages are getting the same cleanup, so I'll keep the wording consistent with theirs.

The edge cases are the ones that already exist and must not shift. An empty sortExp skips the sort. The ViewState values for sortExp and sortOrder are initialised to empty strings on first load and passed through ToString() on postbacks. The Sorting handler still binds first and stores e.SortExpression in ViewState afterwards, and I'm not reordering that. The delete path still checks its result code before rebinding.

There is no logic change to test, so verification is mostly that the project compiles with no leftover references to the old method name. After that comes a manual pass over the page: the initial load, switching banner type, sorting a column in both directions, paging, deleting a banner, and saving display orders. Each should give the same grid contents and messages as before. A test, if one is added, should pin down that updating display order reads the banner ID from each row and rebinds with the current sort state.